When the right ear's configuration is updated and then something fails later, for example in the left ear, GetYMaxVauleByPo shows an error notification but never calls setMpoWrdc. The right ear's stored ASP configuration already holds the new value, yet it is never handed on. What is stored and what gets applied then disagree. The same happens in the sibling view model that has the same method. After a failure, a right ear whose configuration was already stored should still be passed to setMpoWrdc. The notification should still appear, and nothing should be sent twice.

Today the whole method sits inside one try. The shared request object and both Assistant_FittingModelA16 instances are created inside it. The right ear runs only when right == 1, and its response overwrites that ear's stored configuration. The left ear runs after it. Only after both ears does setMpoWrdc(right, left) run, followed by the call that passes the class member model. Any exception jumps straight to the catch. The catch looks up a message in the third merged resource dictionary and shows it. So if the left ear fails, the right ear has already been chained forward in storage, but setMpoWrdc never receives it. Successive calls then build on a configuration that was never applied.

I want the catch to finish the part of the work that already took effect. To do that, it has to see the two fitting models, so I move their construction above the try. I also add a flag that is set just before the normal setMpoWrdc call. I set it before the call, not after, so that an exception thrown by setMpoWrdc itself does not make the catch call it a second time. As the sign that the right ear got that far, I use a non-null cfg on the right-ear model. That assumes a freshly constructed model has a null cfg, which I should confirm. I also need to check where cfg is assigned relative to the write-back into ASP info. I am not rerunning the class-member-model call from the catch. Only the setMpoWrdc handoff is recovered.

Edge cases. If right is anything other than 1, the right-ear model stays empty and the catch does nothing extra. If the left ear has partly filled its model, that partial model goes along as the second argument. That matches the existing argument order, right first and left second. The setMpoWrdc call inside the catch is not guarded on its own, so a failure there would escape the catch. That needs a look. The sibling view model uses Assistant_FittingModel and has the same structure, so it gets the same hoisting, flag and catch handling. The header comments in both files need updating so they stop saying every exception skips setMpoWrdc.

Tests should cover several cases. When the right ear succeeds and the left ear throws, setMpoWrdc should be called exactly once with the right-ear model carrying the new cfg, and the notification should still show. On a normal run, it should be called exactly once. When setMpoWrdc throws, there should be no second call. When the right ear is skipped and the left ear throws, there should be no call at all.